On the order details screen, tapping "call us" on a fresh install, when the phone permission has never been asked for, does not show the system permission prompt. The user goes straight to the dialog that points to the app settings. The first tap should ask for the permission normally. The settings fallback should only appear after the user has refused in a way Android won't ask again.

The click handler on callUs first checks CheckSelfPermission for CallPhone. If the permission isn't granted, it only calls RequestPermissions when ShouldShowRequestPermissionRationale returns true, and otherwise falls into the else branch with the settings dialog. Android's rationale check returns false in two cases: when the permission has never been requested, and when the user has permanently denied it. So a first-time user is wrongly sent to the settings dialog and never sees the prompt. The rationale check alone can't tell "never asked" apart from "denied for good", so the fragment needs to remember whether it has asked.

I'll add a private bool, callPhonePermissionRequested. The request path runs when that flag is false or when the rationale is true, and it sets the flag just before calling RequestPermissions. After one request, a false rationale then reliably means a permanent denial, and the settings dialog applies. The flag lives on the fragment instance, so after the fragment is recreated it probably asks again once, which is acceptable. If the user is permanently denied, that one request returns immediately and the next tap shows the dialog. The granted path and the permission-result handling stay as they are. A test should pin down three cases: first tap with no permission requests it; a tap after a denial with rationale false shows the dialog; rationale true requests again.